The base command class in ElumTools has fallen behind the updated Valrefen libraries and no longer builds against them. Document validation can now answer Success, LimitedCommandAccess or Failed. Commands that need a validated project should run on success, cancel quietly when access is limited, and report an error otherwise. Project settings are now read through a method rather than a property, and the base class should read them that way. TaskDialog references should also resolve to Revit's dialog again.

Today, when RequiresValidatedDocument is set and the document is not a family document, the command switches on ElumToolsValidateDocument. It runs ExecuteCommand only on Validated, returns Cancelled only on NotValidated, and throws for anything else. The validator can now also return Success, LimitedCommandAccess and Failed. Without a change, a plain Success would throw "could not validate document during command." I will map Success to the execute branch and LimitedCommandAccess to Cancelled. Failed falls through to the default throw, which matches the existing rule that a failure is an error, not a cancel. I am keeping Validated and NotValidated as cases rather than dropping them, because other callers probably still produce them. The application startup code checks Failed alongside Invalid, so the two paths stay consistent. I also need to update the comment to describe the new outcomes.

ProjectSettings on the ProjectInformation element is now a method, so the null-checked read needs a call. The fallback to new ProjectSettings() stays, so ProjectSettings is still never null once a document is present. Both Autodesk's UI and some Valrefen namespace seem to expose a TaskDialog, so I will alias TaskDialog and TaskDialogResult to the Autodesk.Revit.UI types. A test should check that Success executes the command, LimitedCommandAccess returns Cancelled, Failed throws, and family documents still skip validation.